The ribbon controls in our viewer and designer have no rich tool tips. A user who hovers a ribbon button gets no title and no description, and nothing points to the help page for that control. When the ribbon switches to another tab, any tool tip still open should close, because it otherwise stays on screen over a different set of controls. When the UI language changes, the old tool tips must be removable so they can be set again in the new language. When a viewer or designer goes away, nothing it registered on the ribbon should keep holding on.

Today the namespace Stimulsoft.Controls.RT in this file holds only the earlier type near the top. Nothing gathers a ribbon control's title, description and help link into a tool tip, and nothing keeps track of the tool tips a viewer or designer has set. Each owner would have to call ToolTipService itself and remember what it touched, and no one closes an open tool tip when the ribbon's TabControl changes tab.

I plan a small disposable class, ElledorToolTipService, with one instance per viewer or designer. SetDesignerToolTip builds a StackPanel limited to 300 wide. It holds a bold, wrapping header, which becomes an empty string when null, and the description only when it is non-empty, placed 6 below the header. The panel goes into an ElledorToolTip placed at the bottom, with the help URL stored in Tag, probably so the tool tip can open the help page later. I chose an instance over a static helper because the lists of elements and tab controls belong to one owner. Language switching and disposal then affect only that owner's ribbon.

There are edge cases to handle. Setting the same element twice must not add it to the list twice, so I check Contains. The same goes for tab controls, where a double registration would subscribe SelectionChanged twice. A null tabControl is allowed and skips the subscription. Clean sets each tracked tool tip to null and clears the element list, but it keeps the tab subscriptions, since tool tips will be set again right after a language change. Dispose calls Clean, unsubscribes from every tab control and clears that list, so the service no longer holds the ribbons. The SelectionChanged handler takes (object, TabItem), which has to match the event signature on our TabControl, so I should check that. The handler casts each element's tool tip to ToolTip and sets IsOpen to false, skipping any element whose tool tip is missing or of another type.

The viewer and designer still need to create this service, call it while localizing their ribbons, call Clean before relocalizing, and call Dispose when they unload. Those call sites need a look. Because the new test project avoids creating WinRT objects, this class probably cannot be unit tested there. A UI-level test should check four things: setting the same element repeatedly leaves one entry, a tab change closes an open tool tip, Clean removes the tool tips while tab changes are still handled, and after Dispose a tab change no longer reaches the service.